The app's startup wiring no longer matches the clearer argument names being adopted across the app. It hands the sample session its input under the old generic name. Its startup log lines, about ignored and renamed program switches and renamed user folders, still spell out an unwitnessed flag. Bring startup in line so it builds and the same lines still get logged.

At startup the app calls SampleSession.Compose with the named argument input: input. It also writes three kinds of log lines, each with witnessed: false: one line per ignored switch from ProgramSwitches.Ignored and one per renamed switch from ProgramSwitches.RenamedLines, both under "Licence", and one per folder-renaming sentence in _userFoldersSaid, under "Settings". Compose's parameter is being renamed to training, and a named argument breaks the build on a rename, so only the label changes here. The local variable stays as it is. I keep the argument named rather than making it positional, so a later reordering of Compose's parameters cannot slip the value into the wrong slot.

For the log calls I drop the witnessed argument and pass just the category and the text. I still need to look at the new Log.Write signature. Elsewhere it is called with a third argument of null, so whatever sits third now must default to the same "not witnessed" behaviour these lines had. A test should pin that startup still writes the same categories and texts for ignored switches, renamed switches and renamed folders. It should also check that the sample session receives the same input object.